The crypto switch that decides whether the managed RSA implementation may be used has a name that does not say what it does. The RSA code reads it as if it were a fact about the Windows default CSP, and the CSP key import path checks what appears to be the same gate under yet another name. The rest of the shared crypto helper class has the same problem, with opaque or uneven names for its random-data and platform members. Readers cannot tell what these gates mean. The names should state their effect plainly, and behaviour must not change.

Today `ManagedRsa` consults `FeatureFlags2.WindowsDefaultCspWorks` in two places. The private constructor throws a `CryptographicException` when `requestPrivateCsp` is false and the flag is set, and only then does it check the size. `GetKeyFactory` returns null outright when the flag is set. The factory's `CreatePrivateKey` calls the default constructor and has a comment that ties the two together. Meanwhile, `CspKey` checks `IsRsaParameterImportUnsupported` right before it does `new ManagedRsa()`. The name says "the Windows CSP works", but what the flag actually decides is whether the managed RSA path is off. That mismatch is why the code is hard to follow.

I'm giving this flag one name that describes its effect, `ManagedRsaDisabled`, and using it in the constructor, in `GetKeyFactory`, in the `CspKey` import guard, and in the XML docs and comments that mention it. I'm keeping it as a flag rather than pushing the check into the callers, because `GetKeyFactory`'s "return null, don't throw" contract and the constructor's ordering (gate first, size check second) both rely on a single shared switch. The same cleanup covers the other helper members, and their callers move with them: `vfz`, `GetRandom` and `CreateRandomNumberGenerator` become `CreateRandomGenerator`; `vga` becomes `GetRandomBytes`; `IsFipsEnforced` becomes `FipsOnly`; `UseMachineKeySet` becomes `UseMachineKeyStore`. The DSA and Diffie-Hellman maximum key sizes now come from their own algorithm classes.

This is meant as a pure rename, so what a test should pin down is unchanged behaviour. With the flag set, `GetKeyFactory` returns null for any name. With the flag set, construction with `requestPrivateCsp` false throws before the size check, and construction with true still works. The `CspKey` import still throws when the flag is set. I still need to check that the old `IsRsaParameterImportUnsupported` really computed the same value, so that the `CspKey` guard keeps its behaviour.